When an entity with test steps is saved, its change tracking is reset, so the original values of changed properties are lost. Notifications sent after the save can then no longer tell what changed. The entity needs a way to capture the original values of changed properties before saving and to restore them afterwards, keeping the current values, so that notifications can report the changes.

The entity already has self-tracking support through its ChangeTracker. When tracking is on, it keeps ChangedProperties and an OriginalValues map. The save path probably resets or disables tracking once changes are persisted, and the notification logic runs after that and finds nothing to compare against. Holding the whole entity or cloning it would be heavy, so I'll add a pair of methods instead. The first copies each changed property's original value into a Dictionary<string, object> keyed by property name. The second writes those values back into ChangeTracker.OriginalValues and leaves the current property values alone. I need System.Collections.Generic for the dictionary.

For edge cases, extracting while tracking is disabled returns an empty dictionary rather than failing. Applying null does nothing. Applying while tracking is off first calls StartTracking so OriginalValues is live. Restoring only touches OriginalValues, so ChangedProperties may still need to be repopulated for callers that read it; I should check how the notification code inspects changes. A test should show that the extracted originals survive a save-and-reset cycle, that they reappear after restoring, and that current values are unchanged.